When Scenic routing is requested with the Allanex optimization, it currently behaves like high windingness. Allanex should receive an actual Scenic preference so that users get scenic routes rather than just twisty ones. Other optimizations should keep their current behaviour.

Right now the preference mapping in RoutingProfileCatalog turns Scenic into WindingnessHigh when opt is RoutingOptimizationEnum.Allanex, and into WindingnessNormal otherwise. So a Scenic request under Allanex is treated the same as an explicit WindingnessHigh request. The scenic intent is lost before the request leaves this mapping. Probably an earlier version of the Allanex integration had no scenic notion, and high windingness was used as an approximation.

The fix is small. For Allanex, Scenic should map to itself, and the fallback for every other optimization should stay WindingnessNormal. WindingnessHigh, WindingnessNormal and the default arm keep their mappings. I still need to check that whatever consumes this value for Allanex can handle Scenic and doesn't reject or silently drop it. A test should pin down two cases: Scenic with Allanex returns Scenic, and Scenic with any other optimization still returns WindingnessNormal.